The DeadMan script writes zero vectors and zero components in a cluttered way. It builds new Vector3 instances with literals like "00" to stop rigidbodies, and assigns "00" to each component of collision.res. The code works, but the odd literals are confusing to read. They look like typos or placeholders. I want this cleaned up so the intent is obvious, with exactly the same runtime behaviour. A similar pass is under way in other scripts in the project.

In DeadMan there are two places that stop rigidbodies. After the loop that gives every bone colcol.velosiped, the code zeroes the velocity of boneRig[0], [1] and [2]. The revive branch also stops the target's rigidbody. Each of these uses new Vector3 (00,0,00). On death, collision.res.x, .y and .z are each set to 00. In C#, "00" is just the integer zero, so nothing is wrong functionally. The problem is readability: a reader stops and wonders whether some other value was meant. I'll use Vector3.zero for the velocity resets, since it says "stop" directly. The res components become plain 0. I'm leaving the three separate component assignments for res rather than replacing them with a single vector assignment. I don't know res's type here, and the per-component form is safe whatever it is. I also keep the casts and GetComponent calls, and the order of the assignments, so behaviour is unchanged.

This goes with the similar tidy-ups in the other scripts. Those remove redundant casts, an added zero vector, and empty string prefixes. Across all of them there are no semantic changes, so no new test logic is needed. A regression check should confirm two things. First, the first three bones still come to rest after a death while the other bones keep colcol.velosiped. Second, the revive path still leaves the target with zero velocity and the collider re-enabled.